In the flood fill, the segments pushed onto the candidate stack are held in a local named `str`. That name reads like a string and says nothing about what the value is, which makes the scanline logic harder to follow. The local should be renamed so it describes its role, with no change to how the fill behaves.

In the neighbour-span step of the flood fill, each span that is found becomes a FloodFillSegment with Left, Right and Y, and is pushed onto `candidates` paired with its `parent`. There are three such places. One handles a row other than the previous parent's. The other two handle the parts left of `previousParent.Left` and right of `previousParent.Right`, clamped with Math.Min and Math.Max. Each names the new segment `str`, which most likely suggests a string or a "stretch" and does not say that the value is a candidate segment. Since the stack is called `candidates`, calling each entry `candidate` matches it directly.

This is only a rename, and it is meant to be one. I keep the bounds, the comparisons and the push order exactly as they are. Each declaration sits in its own block, so reusing the same name in all three causes no clash. The same cleanup of unclear locals is going on in other files, so this fits with that. No test is needed beyond the existing fill behaviour still passing.